Loading a driver card's evaluation doesn't read an evaluation record. It reads the driver's "About" details record and treats it as a DriverEvaluation. The evaluation should be stored and loaded as its own record in the driver's folder, so evaluation data and driver details stop colliding.

Right now DriverCard_Evaluation_LoadName calls mmDB.LoadAsync<DriverEvaluation> on the driver's folder under String_CachePath with the identity "About". That is the same record Driver_LoadData reads. Its own comment admits both methods depend on that one stored record. So an evaluation can't exist apart from the driver details, and saving one probably overwrites the other. The smallest fix is to give the evaluation its own fixed identity, "Evaluation", in the same folder. It stays beside the driver details without any new path scheme. Whatever writes evaluations probably needs to use that identity too, which still needs a look. Existing data saved under "About" won't be found after this.

I'll update the comment and add a test that saves a DriverData with identity "About" and a DriverEvaluation in the same company-path folder. The test then checks that loading the evaluation returns the saved Time, 2024-03-01. That pins down that the two records coexist and the load reads the evaluation, not the details.